The GZip compressor in FT.Crypto has an unclear name, IxviVio, and its mode enum is called CryptoMode, though it only compresses. Rename them so callers and tests read as compression and not encryption. Stored data and behaviour must not change.

Today FT.GenericBL's UnCompress turns a column back into UTF-8 text. It builds an IxviVio in CryptoMode.FULL and calls UnCompress(baData, true). It returns "" for empty data or when decompression fails. The class itself only wraps GZip, and FULL is its only mode. The name tells a reader nothing, and "Crypto" in the enum suggests encryption. The doc comment in UnCompress repeats the unclear name. I'm renaming the class to GZipCompressor and the enum to CompressMode, and keeping the constructor signature and the Compress/UnCompress methods as they are. That way no stored bytes change. I'm choosing a full rename over adding an alias so that only one name stays in use.

Every user of the class has to change at the same time. That means the service's compress and uncompress wrappers, the test helper AddUser that seeds compressed user fields, and this method along with its XML doc. I still need to search the rest of the solution for other uses of IxviVio. The tests should show that data compressed by the service wrapper uncompresses here to the same text. They should also check that empty input still gives "".